When the dialogue lookup finds no entries, the card deck dialogue cutscene fails while filling in the chapter labels, because it reads the first dialogue unconditionally. An empty dialogue set should end the cutscene quietly instead of throwing an error.

The coroutine in CardDeckDialogueCtr looks up the title labels under PF_Dialogue and then sets chapterLabel and chapterTitleLabel from dialogueData[0]. The comment there states that at least one dialogue must have been found, but nothing enforces this. When dialogueData is empty, the index throws, and the coroutine dies partway through setup. The earlier steps have already run by then, including deactivating goNextIcon.

I want to check dialogueData.Count right after the labels are resolved and yield break when it is zero. I also want to rewrite the comment so it states this behaviour rather than assuming it. A fallback title would show a cutscene with no content, so stopping is more honest. The skip button, the content setup and anything after that will not run. Whether the caller expects some completion signal that now never fires still needs a look. A test should feed an empty dialogueData and assert that no exception is thrown and that the labels stay untouched.